When an upload sequence contains more than one UploadCounter command, the later ones do not restart their counting cleanly, so the device gets the wrong sequence of progressive values. Each counter command should count on its own, whatever ran before it. Failures while ending the config or closing the session should also be reported once to OnUploadResult, with no repeated close attempts.

Uploader keeps its progress for counter-politic uploads in the field internalCounter. Nothing sets it back to zero when a new UploadCounter command starts or when the uploader moves on to the next queued command. A second counter command therefore probably continues from the value the first one left behind. I will reset internalCounter both where the UploadCounter case begins (before UploadCounterInternal) and where the next command is taken from the queue. Resetting only in a constructor would not help, because one Uploader runs many commands. I will also make the parameterless constructor call Init so it sets up the same starting state; what Init covers still needs a check.

The error paths need work too. sc_OnSessionError sets safety_close and calls Close whenever OnUploadResult has a handler, even when the error comes from the close session itself. That can re-enter Close. I will add a closing_session flag that is set when the close session is created, and skip the second Close when it is set. The catch blocks for upload errors and for punctual-politic errors will set safety_close before calling Close. When end-of-config fails, OnUploadResult should fire with EndOfConfig_Error instead of saying nothing. In the test I will add a second UploadCounter command after an UploadNext and assert the full list of progressive values, and also that the device leaves config mode.